Refunds through the UnionPay bank payment interface go wrong when the refund amount is passed in as a negative number: the amount field sent to the terminal is built from the signed value. Separately, a short reply from the terminal can break the result parsing, which expects a minimum length. Refunds should send the correct positive amount, and short replies should parse without failing.

In the refund branch, retptap is built from Convert.ToInt32(curr_money * 100) and left-padded to 12 zeros. The caller probably passes refund amounts as negative values. A negative value then produces a leading minus sign inside a field that should be zero-padded digits. The void/refund message (V01 or R01) needs the magnitude only, because the transaction type already says it is a refund. So I take Math.Abs(curr_money) before scaling. I could instead negate the value at the call site, but callers may pass either sign, and Abs handles both.

In the parsing, msg_out starts as Space(2048). The existing comment assumes a shorter reply still leaves at least 88 characters. That holds only if the native call keeps the buffer length. If it returns something shorter, the fixed-offset Substring calls for retcode, retmsg and the other fields throw. After the empty-string check, I pad msg_out on the right to 88 characters, so missing fields come back as blanks, and I update the comment to match. A test should cover a negative refund amount, which should give a 12-digit field with no sign, and a reply shorter than 88 characters, which should give blank fields rather than an exception.